The cutscene prefab has no screenplay, so the boot cutscene logs "Cutscene Cutscene hasn`t SceneBeh" and runs without a behaviour tree. It should play a blank screenplay instead. Separately, anything faded out to zero (backgrounds, cutscene images, the HUD banner) stays invisible when shown again.

Right now the boot cutscene finds no Screenplay on its CutsceneComponent, so StartBeh adds no tree and StopBeh has to bail out when _sceneTree is null. I want the prefab to carry a blank screenplay, so a BehaviorTree is always present and the warning goes away. StopBeh can then drop its null guard, and its comment should say it needs StartBeh to have run with a screenplay. The boot test should check for the BehaviorTree and for the missing log line. The task tests should restore the blank screenplay in Dispose instead of setting null.

The fade bug comes from FadeOut ending at _target. A fade to 0 leaves alpha at 0, so a later SimpleOn or Simple background change activates an object nobody can see. I could reset alpha in every caller that shows something, but the show paths are many. Instead, a fade that finishes at 0 should restore the alpha it started from just before OnFadeOut, where callers hide the object anyway. For that I have to capture _from when FadeOut is called rather than on the first step. A fade to a non-zero target still ends at that target. Tests should cover: a Fade background followed by a Simple one shows "alley" at alpha 1; a FadeOut image switched on again is visible at alpha 1; the HUD banner is hidden with alpha back at 1.